The AQL calculator page model has two lifetime problems. When several recalculations start at almost the same moment on different threads, they race on the shared cancellation source. One run can miss cancelling the run before it, so a stale calculation may finish and overwrite newer results. Separately, the model subscribes to language changes and never unsubscribes, so after the model is disposed it keeps reacting to language switches and cannot be cleaned up. I want each new run to reliably supersede the previous one, and disposing the model to stop every reaction it set up.

Today `GetToken` cancels and disposes `_source`, then assigns a fresh `CancellationTokenSource` and returns its token, with no coordination. The comment in the calculation method already admits that a quick burst runs `GetToken` on several threads, and one may dispose the source another has just made. Two callers can both read the same old source and each create a new one. One of those new sources is then overwritten without ever being cancelled, so its run is never superseded. The swallowed exceptions keep this from crashing, but they hide the loss of cancellation.

I'll guard the whole cancel, dispose and replace sequence with a private lock object, and return the token from inside the lock. Each caller then cancels exactly the source that was current before it. Making `_source` volatile or using an atomic exchange might look simpler, but the old source has to be cancelled and disposed as one step tied to the swap. A plain lock states that most clearly, and contention is tiny here. I'll keep the try/catch so a new token is always returned, and I'll reword the comments to describe the locking instead of the race. `Dispose` still touches `_source` without the lock. A late run starting during disposal is probably harmless, but it may deserve a look.

For the language feed, the constructor currently throws away the `IDisposable` from `CurrentLanguage.ObserveOnDispatcher().Subscribe(...)`. I'll store it in a readonly field and dispose it in `Dispose` before the source. Tests should cover two things. First, when many `GetToken` calls run concurrently, every token except the last ends up cancelled. Second, after `Dispose`, pushing a new language does not trigger `UpdateModel`.